In UIPackItem, the property named canLock actually answers whether the pack is currently locked. Its name reads as "is able to be locked", which inverts its meaning at every call site and invites bugs. The property should have a name that plainly says the pack is locked, with behaviour unchanged.

Right now canLock drives the item's setup. When it is true, the unlock-condition object is shown, the button-state text is hidden, and btn_click stays disabled. When it is false, the button is enabled and the canGain and isGeined checks run. So the property means "this pack is locked", but a reader sees "can lock" and assumes a capability. The existing comment has to explain that the button stays disabled while the pack is locked. I will rename the property to isLocked. A rename is enough; flipping the logic to something like "isUnlocked" would mean negating every use and would risk changing behaviour.

The getter body stays the same, and so does every condition at the call sites; only the name changes. Other scripts probably reference canLock, so I need to search the project, prefab-bound code and any reflection or string lookups, and update them too. A quick test should check that a locked pack still shows unlockConditino with the button disabled, and that an unlocked pack still enables btn_click.